When a product database fails to load (a missing file, a bad column, a conversion error), the repositories swallow the exception and keep a partial model list. The tool then runs on quietly incomplete data. Loading failures should reach the caller and say which database failed.

In this repository, LoadInfo wraps all its SQLite reading in a try block with an empty catch (Exception). A failure partway through stops the loop, but whatever was already added stays in the lists and nothing is reported. The doc comment even describes that silent behaviour. This file reads Camera_Configuration before Camera, because each camera's Camera_Select rows are resolved through configList. A config failure would therefore stop the load before any cameras are read, with no sign of it. I considered logging and carrying on, but the app would still run on partial data. So I rethrow as an ApplicationException with the message "Cannot load " + infoDB and the original as the inner exception. That keeps the cause and names the file.

The same empty catch is in the sibling repositories, so I am changing them all the same way and updating their comments. Callers that build repositories, for example CmsInfoRepository, whose constructor calls LoadInfo, probably need a look to see how they handle the exception now. A test should point LoadInfo at a missing or malformed database and assert that an ApplicationException is thrown, that its message contains the database name, and that it has an inner exception.